Some UI bindings misbehave at the edges. A slider value changed right after its binding is added, before the first update, is overwritten by the model instead of being written back. An input field bound to a string that is null has to be handled. A dropdown in object mode with no FSMBindingSource should only log an error that says it "requires an FSMBindingSource", and should not break any other way.

The slider test today expects that after Run the slider shows the model's count of 3. So a value the user puts on the slider in the gap between adding the binding and the first update is discarded. I want that edit kept. With the slider set to 8 before Run, the slider should still read 8 afterwards and model.count should hold 8. The later two-way checks, ratio 0.5 and count 7, must keep passing. I still need to look at how the binding subscribes and first syncs, because the fix probably lies in when the listener is attached relative to the initial push.

For the input field, I set model.title to null before binding. Empty string and null should behave the same, and editing should still write back. For the dropdown, object mode without an FSMBindingSource should log, not throw. A later change to model.item must also log only. The test asserts that errors is non-empty and that every entry contains "requires an FSMBindingSource", so no other exception can slip through.